The UI test classes each keep their own private copy of how a key press or a panel click is played. The panel tests release keys and then let a tenth of a second run. The saddlebag tests release keys with no frames after, and wait only 0.04 s after a click. The copies have drifted apart, and any new test class would add yet another. I want one shared way to press keys and click captions, matching the host's `press` and `click` lines. Every test should then drive the game with the same timing.

Today PanelTests has its own private Press and Click. Press sets each key down, runs one 0.02 s frame, releases the keys, then runs the world for 0.1 s. Click calls EngineLoop.Click and runs 0.1 s. SaddlebagTests has a near copy, but its Press stops right after release with no frames after it, and its Click runs only 0.04 s. So "press Tab" does not mean the same thing in the two files, and how long a click gets to settle depends on which class the test sits in. The host has its own `press` and `click` lines, and the tests are meant to copy what those do. Two drifting copies can't both match it.

The cause is that these helpers grew inside each test class instead of on the shared World fixture. World already owns Run and Clear and is injected into every class in the "World" collection. The natural home is a public Press and Click on World, with the panel tests' timing: one frame down, release, 0.1 s to settle. A base test class would be the other option. But the classes already take World by injection, and World is what the tests call to run frames, so methods there need no change in structure. Each call site then becomes world.Press or world.Click. While I'm in World, a few small helpers fit with them: Near for a ground point offset from the player, and Zdo for a component's network object. Tests keep spelling these out by hand.

The edge case I have to think about is SaddlebagTests. Its Press will now run an extra 0.1 s after release, and its Click will settle for 0.1 s instead of 0.04 s. Those tests pace the saddlebag container with Play, which follows the wall clock because the bags act on open requests in Update every 0.2 s of real time. Extra game-time frames after a press should only let more settle, and Play still runs after each Press but the Alpha1 one, which world.Run follows. The Tab-open, Alpha1-equip and Shift+Tab flows should still hold, but I want to run them to be sure. The panel tests keep exactly the timing they have now, since the shared version is a copy of theirs. That matters for the admin panel flow in TestBjorn, which still sleeps 600 ms of wall clock for the host's half-second request limit.

The Install helper in InstallTests has the same problem. It is a private nested class that copies only the top level of the build folder. I'll make it a public shared class beside World so other test classes can start the host as a child process. It should copy the build recursively but skip any BepInEx folder the build holds, so each install starts clean, as an admin would install the game. Run should take its arguments as a list instead of one string, so arguments with spaces pass through intact.

Some pure logic tests sit in the wrong place. The AnimalMapPreferences test in PanelTests drives no panel at all. The invalid meat rule test in ConfigurationTests checks a config value and a log line. I'm taking both out of these classes; I still need to check where their coverage best belongs so nothing is lost.

For checking: the panel tests, F9 and Shift+F9 panels, presets, exchange, map favorites and the French labels, should pass unchanged, since only the helper's home moves. The saddlebag tests should pass with the longer settle, and the install tests should still see their expected output lines through the shared Install.